The test suites each carry their own small copies of fixture helpers. These build a star converter from three thresholds, an AudioDetail wrapping a short generated clip, and a named Sprite. The copies differ in small ways, such as clip length, and some suites build the converter inline. When the inspector shape of these objects changes, every copy has to be found and fixed. The scoring system tests should use the same shared star-threshold fixture the mini-game scene tests use, so there is one place to change. No scoring assertion should shift.

Right now ScoringSystemTests has its own private static Stars(one, two, three). It returns a ScoreToStarConverter with OneStarThresholder, TwoStarThresholder and ThreeStarThresholder set, the way the inspector holds it. Every test passes that converter into Host.Add under "_scoreToStartConverter" for its scoring component. The same converter is built inline elsewhere, for example in the mashing scene setup with thresholds 1, 3 and 6. The match-three builder already calls MiniGameScene.Stars. So there are at least two spellings of the same fixture, plus the inline one.

The audio and sprite helpers have the same problem. The Simon Says scene has a private Sound(name) with a 0.5-second clip. The match-three scene has Sound(name) at 0.2 seconds and Art(name) for sprites. The story test has Sound(name, length). The wudhu movement builder writes new Sprite and new AudioDetail inline. These drift apart quietly. The root cause is that no shared helper is used for them, so each file reinvents one.

My plan is to use MiniGameScene as the single home for Stars, Sound and Picture, then delete the private copies. MiniGameScene.Stars already exists, since the match-three builder calls it. I still need to confirm Sound takes an optional length, and that its default length matches what Simon Says used (0.5). Match-three and the story test pass their lengths explicitly (0.2f, 1f, 2f), so they keep their exact clips. I considered moving these helpers into Host. But Host looks like a general component and scene-graph utility, while these helpers are about the game's inspector data types. MiniGameScene, already used as the fixture entry point, fits better. Leaving per-file helpers in place would not stop the drift.

In this file the change is mechanical. I delete the private Stars and replace every Stars(...) call with MiniGameScene.Stars(...), passing the same threshold triples. Those are 0.25/0.5/0.75, 0.25/0.6/1, 0.25/0.5/1, 0.3/0.6/0.9, 0.3/0.5/0.8 and the inverted 2/1.5/1 for NakyStep. I need to check that MiniGameScene.Stars maps its arguments in the same order, one, two, three, onto the thresholder fields. The NakyStep case, where lower is better, would expose a swap. CountDown and Result stay where they are, because they are specific to this file.

One edge case is the default clip length in the shared Sound. Any scoring or timing logic that reads clip length, such as audio-driven delays in Simon Says or the story events, would change behaviour if the length changed. So every caller that relied on a non-default length has to pass it explicitly. The wudhu builder's 1f and the story test's 1f and 2f already do that. Picture should only set the sprite name, the same as Art and the inline new Sprite did.

No new test is needed. The existing InlineData cases already pin the behaviour: each star count at each threshold set must come out unchanged, including the boundary rows such as 1500 scoring 3 stars against a max of 1000. Those boundary rows confirm the shared converter is wired identically. The other suites should also still pass without edits to their assertions.